In the screen-projection check, the two assignments that copy the projected X and Y into the local Vector2 use an odd `V2.X()` / `V2.Y()` form with empty parentheses. It reads like a method call. They should be plain field or property assignments so the code is clear and compiles cleanly.

The function projects a world-space vector into screen space with Microsoft.DirectX.Vector3.Project, using CoreViewPort, Projection, View and VectorWorld. It then copies Val.X and Val.Y into a local Vector2, V2, before the distance test described in the comment below. Those two copies are written as `V2.X() = ...` and `V2.Y() = ...`. X and Y on the vector type are members you assign to, not methods. The empty parentheses are at best noise that VB happens to tolerate, and they may stop the code compiling, depending on whether X and Y are fields or properties on that type. I'd rather not depend on that.

The fix is to drop the parentheses and assign `V2.X = Val.X` and `V2.Y = Val.Y`. The values, the inline conversion comments and the later distance logic stay as they are. I don't need any other change, but it's probably worth a quick search for the same `.X()` or `.Y()` pattern elsewhere. A test should check that a known point projects to the expected V2 components, so the copy still carries the projected screen coordinates.